The XML doc comments on DialogUIControl, both the class summary and the one on ShowBuyGemsDialog, are written in Chinese. Contributors who don't read Chinese can't follow what the dialogs do. Translate them into clear English and keep their meaning exactly.

DialogUIControl carries a class summary in Chinese. It says the class holds the shared dialogs: the prompt to buy gems when the player lacks money, and buying ammo during battle. ShowBuyGemsDialog has a Chinese summary too. It says the method shows or closes the buy-gems prompt and states how much gold and how many gems are still short. The behaviour is fine. The problem is readability for an English-speaking team, and other files are probably getting the same treatment.

I'll translate faithfully rather than rewrite or expand the docs. The method comment should keep the show-or-hide meaning of the bool show parameter and the gold and gem amounts. I'll wrap it over two lines to keep the width reasonable. Code, signatures and the optional callback stay as they are. This is comment-only, so no test applies beyond confirming the file still compiles.